The XML description classes for operator editor tools, controls and groups use placeholder local names: `str`, `str2`, `str3`. The code reads an attribute, splits a ';'-separated enum list and compares the two by position. With those names it is hard to tell which variable is the raw attribute and which is the list of known values. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, so anyone reviewing the type-matching logic can follow it at a glance.

In the editor tool description constructor, the value of the tool type attribute goes into `str`. The split of `UIDesc_Editor_Tool_TypeEnum` goes into `str2`. Then `str` is compared against `str2[0]` through `str2[8]` to choose one of nine `ToolType` values, and `e_unknonwn_tool` is the fallback. `name_` also takes `str` untranslated. The control and group descriptions follow the same pattern with `str`, `str2` and `str3`, where the suffixes are just counters and carry no meaning. In the control class, `str` is the name and `str2` is the type, so the same suffix means different things from file to file.

I'm choosing consistent, role-based names over anything more structural. The attribute value becomes `typeName` and the split list becomes `typeNames`. In the control and group classes the name attribute becomes `rawName`, which signals that it is untranslated and sits next to the `TranslateXMLTag` call. The group's init-state pair becomes `initStateName`/`initStateNames`. The index chain invites a loop or a lookup table, but that would change how the positional mapping is written. I'd rather keep this a pure rename so reviewers can confirm that nothing semantic moved. The redundant `name_ = rawName` assignment before translation also stays for the same reason.

The edge cases are unchanged. An unmatched string still leaves the unknown type. If the split list has fewer entries than an index requires, it would still throw exactly as it does today. Any existing test that parses a sample XML description and checks the resulting `tool_type_`, `control_type_` and `_initialState`, including the unknown-type fallback and the translated name, should still pass unmodified.